After logging in, the rankings screen sometimes shows rows with no player name in the "Rankings rows" and "Points rows" tables. This happens most clearly when no friend has a score yet: the filler rows stay blank instead of showing names. Every row below the header in both tables should always show a name, whether or not friends' scores exist.

In FacebookManager.RequestLeaderboards, the "/app/scores" callback calls OnRequestLeaderboardsSuccess and then starts one first_name lookup per user. OnRequestLeaderboardsUpdate is probably raised as those lookups come back. When the user list is empty, the loop never runs, so the update never fires, and the tables, which probably fill their names on that event, keep blank filler rows. A second cause is that both tables probably call RequestLeaderboards. Each call starts a new request, so overlapping answers may rebuild Leaderboards while names are still arriving. I will raise the update straight away when pending is 0. I will also add a leaderboardsRequested flag that drops new calls while a request is unanswered, so one answer serves every caller. I clear the flag at the top of the callback, before the error check, so a failed request does not block later ones.

Wiring each table to refresh on success alone would fix the empty case but not the overlapping requests, so I am fixing it at the source. The test should check both tables, skip the header, and expect five rows each with a non-empty name. It runs first with friends' scores present. Then it deletes social-scores.json, restarts the menu, logs in again and opens the rankings, so the filler-only case is covered too.